In the newer play screen the player has no way to reach the event report, the statistics, or, where the scenario defines them, the management and random screens. Each of these should be one click away from the play screen and should return there on Escape. There is a second gap: a scenario that asks for dynamic cinematics (RuleVar 971) and uses the new play screen (RuleVar 839) never shows its cinematics when a turn starts, and it should. A test should walk through this whole path, starting from the main menu.

Today PlayScreenClass2 has five buttons along the top of the map, left of the side bar: Officer, Unit, Hex, Cards and End turn, placed by ButtonRect(i) at ScreenWidth - 320 - (5 - i) * 84. None of them leads to the report-style screens. In the game loop, when RuleVar 839 is set, the three places that start a turn always send command (3, 11), so the play screen opens directly. The cinematics screen (22) is never reached on that path, even when RuleVar 971 names a string list.

My plan is to add a row of buttons left of Officer. ButtonRect can already take negative indices, so screen button k goes at -1 - k and no second layout is needed. The screens are 7 (event report) and 9 (statistics), which are always present, then 24 (management) and 23 (random) only when RuleVar 441 or 442 is at least 1. I keep the chosen screen numbers and their button bitmaps in parallel lists built in the constructor. This lets a missing screen leave no gap, so the click code and the paint code only iterate over what is actually there. Before switching screens on a click I set EditObj.FromMessage to the current regime's MessCounter, probably so the event report starts at this turn's messages. These clicks are tested before the existing five buttons and after QuitButton. In the game loop, the 839 branch at each of the three sites becomes "22 if RuleVar 971 > 0, else 11". I am not adding a separate setting, because that rule already expresses what the scenario wants.

Things still to confirm: the paint loop has to draw ScreenBmp at the negative rects. The class summary should describe the new buttons. I also need to check that each of the four screens returns to the play screen on Escape and not to the old one. Another point to check is whether the cinematics screen hands back to the new play screen after its last page.

The test builds a scenario with RuleVar 839 set, Round 0, and two events. It adds a four-column string list with one row that serves both as the cinematics page and as a management tab, and points RuleVar 971 and 441 at that list, with 442 = 1. It then serializes and zips the scenario, opens it from setup, and clicks START, LOGIN and START TURN. It checks that DynamicCinematicsScreenClass shows, and that a click returns to PlayScreenClass2. Next it clicks each of the four buttons at ScreenWidth - 320 - (6 + k) * 84 + 40, checks the screen type, sends Escape through Form1_Keydown via reflection, and checks that the play screen is back. Finally it deletes the scenario file.